The discard-inventory line view model no longer builds. The cashier permission key it checks before revealing price and subtotal no longer goes by the name it uses, and its reference to the discard item type does not resolve cleanly. Written-off lines must again compile and mask prices as before.

Right now each line's constructor asks `Authenticator.CashierAuthentication` with `CashierAuthKey.ViewBuyPrice` and stores the result in `CanShowSellPrice`. The add-inventory view model makes the same call, and it moves to `CashierAuthKey.ShowBuyPrice` alongside this file. So the enum member is probably now called `ShowBuyPrice`, and I will point this file at that name. I could instead restore a `ViewBuyPrice` member as a second name. I reject that because it leaves two keys for one permission. The check still runs once per line at construction time, so later cashier changes still are not picked up.

The bare name `DiscardInventoryItem` also needs pinning. The class has a property with that name, and another type with the same name is probably in scope. I will add a using alias inside the namespace that binds the name to `PeltaLin.Domain.Objects.DiscardInventoryItem`. That avoids fully qualifying every use.

A test should build a line twice, once as a cashier who holds the permission and once as one who does not. It should check that price and subtotal are shown in the first case and masked in the second.